The XSD element validator does not build and cannot run its element checks. Its constructor sets a logger, the taxonomy, a "BestPractice" error table and a set of descriptive strings (prefix, namespace, type name, labels and so on), but the class never declares them. The schema-level helpers the checks rely on are missing too. I want the validator to compile and to report three things: elements whose code lacks the schema's namespace prefix, typed dimensions whose domain reference points at nothing, and tuples with mixed content or xbrli attributes. Without these, taxonomy authors get no best-practice feedback on those points.

Right now the validator's constructor assigns validator.ItemType, ElementName, ElementId and the other descriptive strings to "", stores the result of ErrorModel.AddErrorType("BestPractice", taxonomy.Lookup2()) in bestPractices, and logs through logger. None of these members exists on the class, so the project fails to build. The checks that should run per element are missing as well. I'm adding the state and the helpers in one place so the constructor and the check code agree on names and types. The state is a static log4j logger, the LocalDao document, the bestPractices HashMap, and the internal string fields.

The first check is about the namespace prefix. GetNamespacePrefix reads the schema root's attribute names and values, which are parallel lists, and finds targetNamespace. It then returns the suffix of the first xmlns: declaration whose value equals that namespace. If either is missing it returns "". The lists come from new accessors on ElementCollection, GetAttributeNames and GetAttributeValues. These wrap GetNodes and GetLinks, which hold names and values at the same index. Named accessors are easier to read than having the validator know that pairing. CheckPrefix wraps the root in a Document and calls GetNamespacePrefix. It returns 1 when no prefix is declared and 2 when the code does not start with prefix plus underscore. A null code yields 0 rather than an error. The errors argument on GetNamespacePrefix is unused for now, and CheckPrefix passes null.

Attribute access needs one shared helper. Schemas write attributes as xbrldt:typedDomainRef or plain id, so GetAttribute walks the Saxon attribute axis and compares the text after the first colon with the local name. A null node gives null. If two attributes share a local name, the last one wins, which is acceptable here. I close the iterator so no axis stays open.

CheckTypedDimensionError returns 0 when there is no typedDomainRef at all. A reference without '#' returns 1. Otherwise it takes the fragment after the '#' and looks for a concept in schema.Locators2() whose id attribute matches. Only the fragment is compared, not the file part, so a reference to another schema whose id happens to match locally passes. I keep that limit deliberately simple for now. I still need to confirm that Document exposes Locators2 as a call here, because other code reads it as a field.

CheckComplexAttribute handles tuples. It walks every descendant of the element node. A complexType with mixed="true" returns 2 at once. An attribute whose ref or name starts with "xbrli:" sets the result to 1 but keeps scanning, so a later mixed type still wins with 2. A null node gives 0. Matching on display names that end in "complexType" or "attribute" covers both prefixed and unprefixed schemas. It does not catch attributeGroup, which ends differently.

Tests should pin down several cases for each check. For the prefix check: a root with no targetNamespace gives 1, a namespace without an xmlns prefix gives 1, a code without the "pfx_" start gives 2, and a matching or null code gives 0. For the typed dimension check: no attribute gives 0, a reference without '#' gives 1, an unknown fragment gives 1, and a fragment matching a local element id gives 0. For tuples: mixed gives 2 even after an xbrli attribute, an xbrli ref alone gives 1, and a plain tuple gives 0. One test should also check that a newly built validator has every descriptive field set to "".